When checking whether a route folio's XML file has already been processed, the reception screen also counts processed files that belong to a different, longer folio starting with the same characters. For example, LIQ0000008 matches a file from LIQ00000081. The screen then wrongly behaves as if this folio's file exists. Only files for the exact folio should count.

In two places the code lists the "Archivos procesados" folder with the pattern this.Folio.Text + "*.Xml". One is where strProcesados is built. The other is the check that decides whether the pending file or processed files exist. Processed files are named "<folio>_dd-MM-yyyy HHmmss.Xml", but the bare wildcard after the folio also matches any folio that extends it. So a file for "LIQ00000081" shows up when looking for "LIQ0000008", and the existence check and the informational messages fire for the wrong folio. The fix is to put the underscore separator into the pattern, folio + "_*.Xml". That still matches every timestamped file for this folio and excludes longer folios, since their next character is a digit, not an underscore. I prefer this to filtering the results by parsing names afterwards, because it is a one-token change in both calls and matches the documented naming. The pending-file check for folio + ".Xml" is already exact and stays as it is. The missing-folder case still yields an empty array. I'll update the comment to explain why the underscore is there.

The existing test for "no route file was ever processed" deletes the folder. It should instead create the folder and drop in a file named folio + "1_05-03-2024 101010.Xml". The test then confirms that the screen still treats this folio as having no processed file.